Deleting several logic equipment records at once builds its three delete statements (signals, parameters, equipment) by pasting the caller's comma-separated ID list straight into the SQL text. The IDs should reach the database as bound values, and the same deletions should still happen.

Today `DeleteList` concatenates `LogicEquipIDlist` into three `in (...)` clauses and runs them through `DbHelperSQL.ExecuteSql`: LogicSignal first, then SL_LogicEquipParamter, then LogicEquipment. Only the last delete's row count decides the return value. The same string-building pattern appears in the other DAL `DeleteList` methods. So I am adding a shared helper, `TableQuery.In`, that splits the list, trims spaces and single quotes from each item, and returns `column in (@In0,@In1…)` along with one NVarChar parameter per item. I build the clause once and reuse it for all three statements, keeping their order.

I need to check whether `DbHelperSQL.ExecuteSql` clears a command's parameters when it finishes. If it does not, handing the same `ps` array to a second command probably fails. The values become NVarChar, so SQL Server converts them against the ID column's type. A test should delete with "1,2" and with "'1','2'" and confirm that the matching rows disappear from all three tables.